The keys bound to the system buttons do nothing at the moment. A player who presses the options, leaderboard or tutorial key, or the fullscreen key, gets no response, even though those actions have default bindings. The GUI mediator only reacts to Escape, closing the focused window. The options, leaderboards and help windows should open from their keys, just as they do from the buttons. The fullscreen key should switch the screen mode and keep the saved setting in step. Without this, the key bindings for these actions are dead, and the bindings screen offers keys that do not work.

GuiMediator is already an InputListener. In OnKeyDown it claims only Escape, and only while Manager has a FocusedWindow. OnKeyUp closes that window and otherwise returns false. It ignores the Action argument entirely, so ToggleWindowOptions, ToggleWindowLeaderboard, ToggleWindowTutorial and ToggleFullscreen reach it and fall through. The windows behind the first three already open by message (ShowOptionsWindow, ShowLeaderboards, ShowHelpWindow). The mediator does not need to own the windows, only to send the right message.

I will keep a static map from Action to Message for the three toggles. The two handlers can then share it instead of repeating the same if-chain in each. Fullscreen differs: it has to go through SettingProtocol.GetProtocol().FullScreen() and also send SetFullscreen with the negated Screen.fullScreen, so the settings copy and the screen agree. I will pull the Escape check into one helper so that OnKeyDown and OnKeyUp cannot drift apart. Escape still has priority, and any other key still returns false, so other listeners keep their chance.

Edge cases: OnKeyDown now claims the toggle actions even when nothing is focused. That is intended, because the key-up must arrive here. The fullscreen message is computed from Screen.fullScreen before any change applies, and I should check that the settings path assigns the screen. The settings provider probably needs Fullscreen assigned through its switch table, and InputManager should seed defaults for a player with no saved bindings. A test should pin the whole path. Start with cleared bindings, let an InputManager load the defaults, add the mediator as a listener, and dispatch the default fullscreen key down and up. Both dispatches should return true, and both Screen.fullScreen and the current Fullscreen setting should be flipped.